The modification-history, common-helper, QR-check and invoice-modification routines that the point-of-sale code calls now live under the FacturacionElectronicaPeru namespace. Callers here still point at FacturacionElectronicaPV for them, so they no longer resolve. Point every caller at the right namespace so the closed-sales screen and the other forms build and behave as before.

In the closed-sales selection form, when CashDeskHelpers.IsAdmin is true, each row builds a FacturacionElectronicaPV.ConexionNet. It then calls FuncionesHistorialModificacioes.ObtenerNumUltimaModificacionYPrecio through the FacturacionElectronicaPV qualifier to get the last modification number and its price. For modified sales, that price replaces the tax-adjusted total and the row turns yellow. The routine is now reached through FacturacionElectronicaPeru, so the old qualifier is what breaks. I change only the qualifier on this call.

ConexionNet stays under FacturacionElectronicaPV, and so do the connections built in the other forms. I still need to confirm that the FacturacionElectronicaPeru routines accept that same connection type. I could add an Imports alias or keep forwarders under the old name. I qualify each call directly instead, the same way as the Venta payment queries, the ComprobarImpuesto callers, frm_Caja, frmCobrar and the CRC8 test. Any other leftover FacturacionElectronicaPV references to these helpers need a search. A test should check that an admin sees a modified sale's row in yellow with the modification price.